When the listen prefix uses a host name other than "localhost" or a literal IP, the server asks Kestrel to bind the IPv4 and IPv6 wildcards plus both loopbacks on the same port. These overlap and can make binding fail. It should listen once on all interfaces, and still work on machines without IPv6.

Today GetIPAddresses sends any other host name to a list of four addresses: IPAddress.Any, IPAddress.Loopback, IPAddress.IPv6Any and IPAddress.IPv6Loopback. The wildcard already covers the loopback. Kestrel also binds IPv6Any as a dual-mode socket where it can, so IPv6Any overlaps IPv4 Any as well. Binding them all to one port probably gives "address already in use" errors, depending on the OS. I could drop only the loopbacks, but IPv4 Any and IPv6Any would still collide under dual-mode. So I return a single wildcard: IPv6Any when Socket.OSSupportsIPv6 is true, else IPAddress.Any, so a machine without IPv6 still binds. The "localhost" and literal-IP cases are unchanged. The doc comment also needs updating to match.

The caller that loops over these addresses and binds each one probably needs nothing new, but I'll check it doesn't assume four entries. A test should check that a wildcard-style host gives exactly one address, chosen by OS IPv6 support, and that the other two cases behave as before.